The sign-in code copies settings and user fields into the session with the same loop written out by hand in more than one place: fetch the session, walk a list of column names, store each value as text. This is a refactor with no change in behaviour. The aim is to remove the repetition so that adding or renaming a session field means touching one list, not one more copy of the loop.

Right now QueryUsersYubikeySettings grabs HttpContext.Current.Session. It loops over six Settings column names, writing each value's ToString into the session under the same name. Then it does the same for five columns of the user row from Store.User. QuerySystemSettings repeats the pattern for its own names. The only difference there is that BruteForceAttempts goes in as an integer through CInt, not as text.

I'll put one shared helper on Store that takes a DataRow and a ParamArray of column names. It writes each value into the session as text. Each call site then becomes a single call per row. I'm keeping it on Store, beside User and the other data helpers, and not making a session-wrapper class, because every caller already works from Store's rows. BruteForceAttempts has to stay a direct session write in QuerySystemSettings so it keeps its integer type. The helper only stores text, and callers probably compare that value as a number.

A missing column should still throw, as the old indexing did. A test should check that the same session keys end up holding the same string values as before, for both the settings row and the user row.